Players whose XP reaches or passes the last level defined in the level table crash the client. Level lookup walks the table upward and fails as soon as a level row is missing. The level-details lookup also fails for anyone already at the top level, because it always reads the next level's threshold. Players at or beyond the highest configured level should be shown that level, with a sensible next-level threshold. The table should not have to be padded with rows up to level 999.

convert2Lv loops from level 2 upward. For each level it fetches the row from RuntimeCenterData.USER_LEVEL and calls GetInt("total_exp") on it right away. It returns the previous level once xp falls below that level's total_exp. If xp meets or exceeds every row that exists, the next fetch returns no object and the GetInt call dereferences null. getUserLevel has the same weakness. Once it knows lv, it always fetches lv + 1 to get nextXP, so a player sitting on the top configured level breaks it even when convert2Lv succeeded.

The simplest consistent rule is that a missing row ends the scan. I treat the absent level exactly like a threshold the player hasn't reached, so convert2Lv returns the level before it. That gives "highest defined level" as the cap without adding a separate max-level setting or requiring the table to be filled out. In getUserLevel, when the lv + 1 row is absent I set nextXP to prevXP, so the returned object still carries both keys rather than leaving one out. I also update both doc comments, because they currently state that the table must contain every level up to the first unreached one and both lv and lv + 1.

One consequence is that nextXP - prevXP becomes 0 at the cap. Any caller computing a progress fraction from those two values probably needs a check for a division by zero. getUserLevel still needs the lv row itself, and that stays required. A test should use a table with only levels 2 at 100 and 3 at 250. It should confirm that xp 50 gives 1 and xp 150 gives 2 with prevXP 100 and nextXP 250. It should confirm that xp 300 gives 3 with nextXP equal to prevXP, and that no exception is thrown.